Several UI scripts carry redundant casts and repeated GetComponent lookups, such as a float cast on an already-float result and fetching a Toggle from a reference that should already be one. This adds noise and analyzer warnings. Please clean them up without changing any behaviour.

In UIColorPanel, the relaunch path for IsModelViewerMode or IsExternalViewerMode calls TabMaterial.GetComponent<Toggle>().Set(true). That does a component lookup each time when the reference could simply be held as a Toggle. I will call Set(true) on TabMaterial directly. This only compiles if TabMaterial is declared as a Toggle, so I need to check its declaration and change it if it is not. Any scene or prefab wiring that fills that field also needs a look, so that it still points to the object carrying the Toggle. In the tiling-scale handler, Mathf.Round already returns a float, so the (float) cast around it is useless. I drop it and keep the cast in the shift-press increment, because there it changes how value is divided.

The same kind of tidy-up applies elsewhere. TooltipView casts its VerticalLayoutGroup to LayoutGroup only to set childAlignment, which it inherits anyway. PlayerViewPreview fetches TextMeshProUGUI from _titlePlayer, and that field probably needs to be typed to match. No logic should change. A test should confirm that the material tab still switches on in the viewer modes and that the tiling-scale text still rounds to two decimals.